Pressing Enter in the threshold box or the EP1 box on the MED16 form does nothing yet. A user who types a new threshold for the selected channel expects it to be stored for that channel and the plot redrawn. This should work both while replaying a file and during live acquisition. Text that is not a valid number should not be kept. The box should reset to its default, -0.05 for the threshold and 10 for EP1, and that default should be stored. Without this, users cannot adjust detection thresholds from the form.

The form already keeps per-channel arrays, yMThreshAry for the threshold and EPThreshAry1 for the first EP line. It also has two redraw paths: DrawSelectChLoad for replay and DrawSelectCh for live data. What is missing is code that reads textBoxThreshold and textBoxEp1 and writes the value into those arrays. As a result, typing into the boxes changes nothing the user can see.

I want each box to react only when Enter is pressed. Redrawing on every TextChanged would parse half-typed text such as "-" or "-0." and redraw on each keystroke. Handling only Leave would make the user click away before anything happens. The channel index depends on the mode. When ReplayMode is non-zero, the selected channel is reader.selectch and the redraw is DrawSelectChLoad. Otherwise it is selectCh and DrawSelectCh. Both boxes follow the same split. I am keeping four plain branches rather than adding a shared helper, because that matches how the rest of the form is written. A helper would need the array, the default and the text box passed in, which saves little here.

For bad input I use float.TryParse, not float.Parse alone, so that a stray letter cannot throw inside a key handler. On failure, the box text is set back to "-0.05" or "10" and the matching float is stored, so the display and the array stay in agreement. In the EP1 branches I parse the text a second time after TryParse succeeds. That is redundant but gives the same value. Parsing follows the current culture, which probably matches how these boxes are filled elsewhere. Whether reader.selectch and selectCh are always valid indices into the arrays still needs a look.

The handlers only take effect once they are attached to the KeyDown events of the two boxes, so the designer wiring needs checking. Tests should confirm several things. Enter with a valid number stores it at the correct index in each mode and calls the matching redraw. Invalid text resets both the box and the array to the default. Keys other than Enter leave everything unchanged.